Two lookups for biometric finger processing entries are wrong. The device location comes back as "not linked", or as the wrong location, even when the finger's device has a location. Links built for files under the Resources folder point to the site root and break. Both should resolve correctly so users see the right location and working file links.

The location query runs in steps. It reads BiometricFingerFK from BiometricFingerProcessing, then the device serial from BiometricFinger, then LocationFK from BiometricDevice, and finally selects from vwLocation. The first step filters BiometricFingerProcessing by EntryID but passes in the object's BiometricFingerFK. That value is a finger key, not a processing entry key, so it usually matches no row, or the wrong one. When nothing matches, @BiometricFingerFK stays null, every later step finds nothing, and the caller shows the "not linked" text. The fix is to pass _oBiometricFingerProcessing.EntryID. I keep the step-by-step lookup and change only the key that goes in. A test should use a processing entry whose EntryID differs from its BiometricFingerFK and check that the correct location row comes back.

The URL mapping replaces rootPath with baseUrl. rootPath is MapPath("~/Resources"), so it already covers the Resources folder. baseUrl is only scheme, host and "/", so the Resources segment disappears from the link. The mapped physical path probably also lacks a trailing separator, so the remainder starts with a backslash and today's result gets a double slash. Making baseUrl end in "/Resources" fixes both problems. A test should check a file in a subfolder of Resources and expect a single-slash URL that includes /Resources.